Several methods in this form use local variable names that say the wrong thing about what they hold. A variable holding a column's data type is named as if it were a string. A connection string is named as if it were a file path. A time span reused for the DDNS countdown is named after a weekly backup. Values read from the connection settings file carry names like "test" or a misspelled "start position". One call also converts a string to a string for no reason. Please tidy these names so the code reads accurately, with no change in behaviour.

This is a readability pass with no change in behaviour. Misleading local names keep leading readers of this form astray, so I want each name to describe what the variable holds. I will not touch control flow, the order of reads from the settings file, grid format strings, or the registry write.

In ChangeGridFormat and ChangeGridFormatdtG02, the local `strType` holds `Column.DataType`, which is a `System.Type`, not a string. The `str` prefix suggests a type name as text, and that makes the `==` comparisons against `System.Type.GetType(...)` look like string comparisons when they are reference comparisons of Type objects. I'll call it `aDataType` in both methods. These methods could be merged, or the comparisons could use `typeof`, but either would go beyond renaming, so I'm leaving them alone.

In the SQL connection method, `SPath` holds "Data Source=...;uid=...;pwd=..." and is passed straight to `SqlConnection`. It is a connection string, not a path, so `strConnect` fits. In the timer display code, one `TimeSpan` named `TimeWeekToBackup` serves both the backup countdown (last backup plus `m_iNumDaysForBackup` days) and the DDNS countdown (last update plus `m_iNumMinForUpdateDDNS` minutes). A "week" name is wrong in both places, because the interval is configurable and the second use isn't a backup at all. `TimeLeft` covers both. I'll keep reusing the single variable, since splitting it adds nothing. The label text, including the existing "Hous" spelling, stays exactly as it is. Changing that text is a separate decision that would be visible to users.

In the autostart block, `Application.ExecutablePath` is already a string, so the trailing `.ToString()` does nothing. Dropping it writes the same value under "ZenlaTro". The null check on `GetValue` and the surrounding try/catch stay as they are.

The settings-file loader is where naming matters most, because the read order defines the file format. `bTest` holds the first byte, which decides whether a format code follows, so `btFirstByte` says what it is. `lStratPosition` is misspelled, and judging from where it sits at the head of each record it is probably a per-record identifier rather than a stream position. I'll name it `lIDCounter`, though I still want to check how the writer produces that field before I settle on the name. `strTest` takes a trailing string in the newer record layout that is read and never used. The best name I have is `strRemoveTRL`, but what that field means is unclear to me, so I'll look at the save routine to confirm. What matters is that every `ReadByte`/`ReadInt32`/`ReadString` call stays in the same order with the same types. Renaming cannot shift the stream, but I'll reread both loops after the edit, including the doubled `lConnectTime` read, which must stay as it is.

Nothing outside this file should need to change, since all of these are locals. For verification, the main check is that a settings file in each format still loads into `ConnectionDataSet` with the same rows as before. The log grids should show the same N0 and date formats, the countdown labels should read the same, and the Run registry entry should still be written with the executable path. A build plus a load of existing settings files of both layouts is the key thing to pin down.